The comments-author helpers are hard to read in several places, and the same patterns show up in the author-trends code. The lazy loaders store the loaded ScriptableObject in a local named `config`. That name clashes with the asset's own `config` field, so you end up reading `config.config`. The avatar and image-id helpers also carry extra noise: named `format:`/`arg0:` arguments, a redundant `.ToString()` on a string, and a variable set to empty and then assigned on the very next line. Please tidy these up without changing any returned values or loading behaviour.

The `AuthorConfigs` and `AuthorsScenario` getters work the same way. On first access, each one calls `Resources.Load` on a fixed asset path and puts the result in a local named `config`. It then passes that object's `name` and its payload field to `RemoteConfigService.GetJsonObject` and caches the result. The payload field is also called `config` on `CommentsAuthorConfigsAsset`, which gives the confusing `config.config`. Renaming the local to `asset` makes it clear that the outer value is the loaded ScriptableObject and the inner one is its bundled JSON. The author-trends scenario and trend-config loaders use the same pattern, so I'll apply the same rename there for consistency. I'm choosing to rename the local rather than the field because renaming a serialized field would probably break existing asset data unless I add a `FormerlySerializedAs` attribute. Renaming a local costs nothing.

`GetAuthorImageId` calls `string.Format` with named `format:` and `arg0:` arguments, wraps the cast in extra parentheses, and then calls `.ToString()` on a value that is already a string. I'll drop the named arguments, the extra parentheses and the `ToString()`. The format string "CommentAuthor{0:D3}" stays exactly the same, so ids are still zero-padded to three digits.

In `GetAuthorSmallAvatarPath` and `GetAuthorLargeAvatarPath`, `spriteLocalPath` is set to `string.Empty` and then immediately overwritten by `Path.Combine(Application.streamingAssetsPath, androidLocalAvatarRootUrl)`. I'll fold that into a single initialization and give the format call the same simplification. The two methods still return identical paths built from "commentauthor{0:D3}". It's tempting to merge them, but that changes the API shape, so I'll leave it for a separate change.

None of this should change behaviour. If `Resources.Load` returns null, the code still dereferences it just as before, so that edge case is unchanged. A test could pin the output of `GetAuthorImageId` and both avatar-path methods for a few `AuthorId` values, including ones below 10 and above 99, to confirm the formatting holds. For the loaders, a check that the cached object is non-null after first access, and that the same instance comes back on the second access, would be enough.